The form that shows a received attachment works, but its code is hard to read and review. The sender lookup result, the registry class name and description, and the parsed file size are held in variables named str1, str3, str4 and num. Size thresholds and every layout coordinate are hex literals, and the KB/MB/GB formatting is cluttered with casts that do nothing. Because of this, the form is slow to change and easy to get wrong. The code should read clearly, with the attachment list, the size text and the layout staying exactly as they are now.

Today the form builds one row in listView1 from the file name, a size string, a type description, the sender and the send time. To get the type, it takes the extension from Path.GetExtension, opens that key under Registry.ClassesRoot to read a class name, then opens the class key to read its description. If the class key has no default value, it falls back to the extension plus "文件", and any missing key throws into the catch. The sender comes from the first element of GetUserInfo. None of this is broken. The problem is that str1, str3 and str4 say nothing about what they hold, so a reader has to trace each one back to its source.

The size block is the worst part. It compares num against 0x400L, 0x100000L and 0x40000000L, which are really 1024, 1048576 and 1073741824. Each branch then wraps num in Convert.ToInt64, casts it to double before dividing, and casts the quotient to double again. Convert.ToInt64 on a value that is already a long just returns it, and dividing a long by a double literal already promotes it. So Math.Round(size / 1024.0, 2) gives the same result with less noise. I'll rename num to size and write the thresholds in decimal, so the units line up with the "KB", "MB" and "GB" suffixes.

I'm deliberately keeping the arithmetic exactly as it is, and not reshaping the formatting into a loop or a shared helper, even though the repeated branches suggest one. This is a readability pass, so every output string has to stay byte-for-byte the same. That includes the GB branch, which first does an integer division by 1048576 and then divides by 1024.0. Changing how that branch computes is a separate decision with visible effects, and it shouldn't ride along with renames. The "未完成" guard also stays as it is, along with the fact that a non-numeric size throws from Convert.ToInt64 and the later check for the incomplete marker.

In InitializeComponent, every Point and Size is a hex literal, sometimes mixed with decimal in the same call, as in new Point(0x20, 220). I'll convert each one to decimal: 0x20 is 32, 0x2f is 47, 0x12d is 301, 0x61 is 97, 0x97 is 151, 0xba is 186, 0x18f is 399, 0x4b is 75, 0x17 is 23, 0x9b is 155, and ClientSize 0x167 by 0x1b2 becomes 359 by 434. These are pure conversions, so the layout doesn't move. I need to check each one carefully, because a single slip shifts a control.

The same kind of cleanup is happening across the project. Catch variables such as ee, ees and eed become ex, result1 and st1/st become matches, nameMatches and results, and ggg becomes remainSeconds. Any comment that refers to an old name has to move with it, as the comment about filtering st1 does elsewhere. In this file, the existing comments don't name the old variables. Still, the column-order comment tying the five items to the five headers should stay next to the array that now uses senderInfo[0].

A test should pin the size text at the boundaries: 1023 gives "1023B", 1024 gives "1KB", and the values just below and at 1048576 and 1073741824 should produce the same strings as before. It should also cover a sender array, an extension with a registered description, one whose class has no description, and one with no registry entry at all. For the layout, a quick check that each control's Location and Size and the form's ClientSize are unchanged is enough.